The admin-menu tests still reach the messaging and bot-administration screens through a temporary reflection helper. It writes the game's private screen field or calls a private method, because the admin menu had no click input (issue 11). That input now exists, so the workaround hides whether the real buttons work. The tests should open these screens only by clicking the ADMIN entry and then the admin menu's entry, the way a player does. Then they fail when an entry's click does not lead to the right screen.

Right now OpenMessaging clicks the ADMIN entry at (1165, 42) and asserts "ADMIN MENU" is on screen. It then calls AdminMenu. That helper clicks the given point, finds the ArchBattleGame instance, and reads its non-public "screen" field. If the screen is still "Admin" after the click, it either invokes a private action such as OpenBotAdministration or parses the screen name, e.g. MessagingAdministration, into the field, then waits two frames. The comment on it marks it as temporary until the admin menu's input from issue 11 is merged. Since that input is in, the fallback only masks regressions: a broken entry would still land on the expected screen.

I'm deleting AdminMenu entirely, along with its reflection into private members. Each call becomes a plain game.Click at the same coordinates: (895, 237) for messaging, and (772, 299) for the bot-admin setup. The following assertions stay. "GLOBAL SYSTEM MESSAGE" for messaging and Until(... "Bot Echo") for bots now check that the real click navigated. I'm also dropping the intermediate "ADMIN MENU" assertion. The target-screen check already proves both clicks worked, and the second click needs no extra frames once the handler acts directly.

I'll add a short summary on OpenMessaging and tighten the Start comment's wording. Any other callers of AdminMenu in the file still need a look so nothing references the removed helper.